Several generated form classes under Dynamics.AX.Application.Forms refer to MPPayCycles (and in one place MPWorkerTransHeader) by their bare names. Inside that namespace the bare name can resolve to the wrong type, or be ambiguous, so these forms may fail to build. Every such reference should resolve to the application table in Dynamics.AX.Application.

Today the DimensionAttributeRecId lookup declares payCycle as a bare MPPayCycles and creates it with new MPPayCycles(). This code sits in Dynamics.AX.Application.Forms, so C# looks through the enclosing namespaces first. If anything else called MPPayCycles is in scope, such as a form or nested type, it shadows the table class in Dynamics.AX.Application, or the name becomes ambiguous. That probably explains the build trouble. I will spell the type out with global::Dynamics.AX.Application.MPPayCycles. The global:: alias keeps the lookup from starting in the current namespace, and a partly qualified name could still be picked up the wrong way. Adding a using alias would also work, but it would have to be repeated in every generated file, so full qualification is more predictable.

The same fix is needed wherever the name appears: field declarations, locals, casts from GetMapTable, __k_MPPayCyclesId comparisons, static find calls, and the MPWorkerTransHeader.findRecId call in SDSModifyRequest. One `as MPPayCycles` in the BraraTorInquiry init still uses the bare name and needs a look. This is only about name resolution, so behaviour should not change. The test is simply that the forms compile and that each lookup still builds its query the same way.